In the connection-line code for HystemExtran7, the method that filters source elements uses names such as `query1` and `filter0`. These names say nothing about what they hold, and the comments refer to "query1", which makes the two PointSource branches hard to follow. One branch tests SewageType 4. The other rebuilds the query to drop that condition. A reader cannot easily see which base query each branch starts from. The wanted outcome is that each query and filter is named for its purpose and the comments agree with those names. Behaviour must stay exactly the same.

The current code builds a base query that excludes features whose independent-assignment field is true. This is `FogQueryConstructor.Not(FieldIsTrue(sourceElement, idPropertyName))`, stored as `query1`. It then copies that into `query`, which gets extended with `idQuery` and, for point sources, a SewageType condition. Each branch then builds a filter, `filter0`, to count features. The first counts point sources with SewageType 4 and clears `hasPointSewage` when the count is below one. The second branch rebuilds from `query1` with a different SewageType query, so the SewageType 4 condition is dropped. It tests against SanitaryCatchment when the count is above zero. The logic is correct, but the identical meaningless names, `filter0` in two scopes, make it easy to confuse which query each branch uses.

I am renaming only. `query1` becomes `notIndependentQuery`, because it is precisely the "not independently assigned" condition. Both `filter0` locals become `pointSewageFilter`, because each wraps a query that includes `pointSewageQuery`. Reusing one name in both branches is fine, since they are separate block scopes, as `filter0` already was. I considered restructuring, for example building the base query once with `idQuery` and reusing it. But the second branch deliberately starts from the base query and re-applies `idQuery` afterward. Changing that ordering is outside the intent, so I am not touching it.

The comments that mention `query1` must be updated too, both the one above the PointSource block and the one explaining why the base query is used instead of `query`. Otherwise they would point to a name that no longer exists. No signatures or behaviour change, so existing tests should keep passing. A useful regression check is that feature counts for PointSource with and without SewageType 4 give the same `hasPointSewage` result and the same intersection behaviour as before.